The TOC type names are being brought in line with clearer, consistent names across the project. This table-of-contents view still refers to its type by the old vocabulary-list name, so it no longer matches the renamed type and will not build. It should use the new name, and how it paints and shows tooltips should not change.

Today this view checks meType against cToc.nType.Voc in three places. The Show overload that takes a cVF, train results and filter sorts asserts the type. After the row loop, the same check decides whether to fill the area below the last drawn row with the background colour, so rows from an earlier paint do not stay visible. In the tooltip switch, a row in that mode whose intLenNeeded is at least the text length gets no tooltip. The renames elsewhere (Files becoming Dir in the files TOC constructor, and the members of the image button, colour, medium and form enums) suggest cToc.nType's members were renamed too, with Voc probably becoming Chapters. I still need to confirm that in the enum itself.

This is only a rename, so I replace the member name in all three places and keep every condition as it is. An alias for the old name would keep two names for one state, so I don't add one. I should search the whole solution for any remaining nType.Voc references, including the unqualified nType form used in this file. A test should check that a chapters TOC still clears below its last row and still skips tooltips for rows whose text fits.